The pause screen's exit handler stores each spawned popup in a one-off local variable that is used only once, which makes the branch that picks the level list or the main screen harder to read. Tidy it so the intent is clearer, without changing which screen appears.

Right now, when the player leaves from the pause screen, the handler destroys the p_txt_anim object if it exists. It then checks Constants.GAMEMODETYPE. For mode 1 it spawns p_levelScreen from the "prefabs" resource folder, and for every other mode it spawns p_mainscreen. In both branches the spawned object goes into a local (objLevelPopup or objGameScreenPopup) and is then passed straight to PopupManager.sInstance.pushScreen. Those locals are never touched again, so they only add noise to two long lines.

I'll pass the result of SpawnObjectFromResource directly into pushScreen. Evaluation order and arguments stay the same, so behaviour should be unchanged. That includes the case where the spawn returns null, since the same value reaches pushScreen either way. I considered pulling the prefab name into one variable and making a single call, but that is a bigger restructure than this cleanup needs. Nothing else has to change. A check should confirm that mode 1 still pushes the level screen and that other modes push the main screen.